The tank AI's caught distance is a bare literal, repeated in two update paths here and in another file, while the chase distance already uses a named value. The threshold should come from one place so the AI copies cannot drift apart when it is tuned.

Right now each tank AI update path sets tankChaseDistanceTemp from TankChaseDistance but sets tankCaughtDistanceTemp to the literal 20. The hysteresis logic then widens each state's own threshold by 250. The comments say the caught limit becomes -230 from Chasing, which only holds while the base is 20. Tuning the caught distance means finding every copy of 20, and missing one makes the AI paths behave differently.

I'll set tankCaughtDistanceTemp from TankCaughtDistance in both places in this file, matching how the chase threshold is read. I'll make the same edit in the other file that has the identical block. I still need to confirm that TankCaughtDistance is declared where TankChaseDistance is and that its value is 20. Otherwise the -230 comments and the rule that Caught cannot be reached from Chasing silently change. A test should pin the Wander-to-Caught boundary and check that Chasing never jumps straight to Caught.